The level tests only cover one case: winning the first level by a single pour. Most of the play loop is untested. That includes the order levels come in and how they repeat, resuming a level from the main menu, the pour rules, bottles flying to their targets, the countdown and its extra-chance offer, pause, restart versus reset, the three power-ups, the two pre-level boosters, and the win and lose reward panels. These tests should drive the game the way a player does and check what the player sees, such as coins, energy and panels, so that regressions in any of these flows are caught.

Today the only level test plays the tutorial: two taps, then run the loop. It checks that the second bottle holds four of colour 0, that the bottle reports `isEnd`, and that a `WinPanel` object exists. The `Start` helper takes an optional `Action` to seed prefs. That is awkward when a test only needs to set a few string keys. The helper also keeps nothing the game writes, so there is no way to check sounds, haptics or stray exceptions.

Most levels past the tutorial deal a random layout, so a test cannot predict which pour is legal. I want deterministic boards without reaching into `GamePlay` internals. The game already resumes a level from prefs, so I will seed `Level`, `ResetGame2` set to "0", and `LevelDataGamePlay` with a JSON layout. Pressing Play then loads exactly that board. This is better than calling setup methods directly, because it also exercises the resume path a real player takes. For that I will change `Start.Game` to take key/value pairs, add a small helper that builds the three resume prefs, and add a helper that reads a label's text. I will also redirect the console into a `StringWriter` on each game start, so tests can look for "sound: FalseSelect", "haptic: 4" or "Exception".

The first test should go past `isEnd` and finish the player's flow. After the win it should press the claim button, see "10" coins and "1" energy, press Play, and land on "Two Colours". The level order deserves its own check. By setting `indexLevel` and asking `LastLevel()`, indices 0, 2, 3, 5 and 6 should give Tutorial, Three Colours, Targets, Hidden, Targets. That pins down that the starter levels play once and the later levels then cycle.

For pouring, the checks are these:
- Only the top run moves, and only as much as fits in the target.
- A pour onto a different colour is refused with the "False" animation state, a sound and a haptic.
- Tapping the selected bottle again clears its Select flag and returns to Idle.
- A finished bottle cannot be picked.
- On a targets level, completing a bottle plays "Compelted" and the FillBottle effect, then hides the bottle and marks only the matching target done.

For the timer level:
- Thirty-one seconds after Play the timer sits near 30. At zero the ExtraChance panel opens.
- TakeTime adds time. Giving up and claiming the lose reward leaves "2" coins, shows the main menu and hides gameplay.
- Pause must freeze both the timer and an in-flight pour, and Resume continues both.

The remaining checks cover restart, power-ups and boosters:
- Restart keeps the dealt layout and disables the undo button. Reset deals a different one.
- The added bottle lands at local position (-0.6, -1.5).
- Two undos restore the dealt layout, and a tap far outside any bottle afterwards must not throw.
- Freeze holds the timer for nine seconds, then lets it run and hides its overlay.
- The extra-time booster is applied only once, so the timer lands between 78.5 and 79.5 two seconds in.
- The extra-bottle booster gives six bottles, and a level still wins with it.
- A resumed tutorial keeps its second bottle and can still be won.

These tests reach fields such as `hud.timer`, `hud.powerUp_02.btn`, `hud.freez`, `targets` and `target.shower.done`, and button names like "TakeTime", "GiveUp", "Booster1" and "Booster2". I still need to confirm that each is reachable and named that way in the scene data. Where a test sees a failure there, I will fix the game rather than loosen the test.